The discharge form that registers birds leaving the breeding has no tests. Nobody checks that registering a document writes the cession, its detail rows and the 'Scarico' movements, or that it decrements or deletes the affected Esemplari rows and advances the document number. Nobody checks the dead/lost path either. The test base class needs a way to seed birds that are really present in the breeding, and a way to pick a row in a grid the same way a user's click does. Tests for the discharge flow can then be written compactly.

The shared test base, ConDatabase, already helps tests in a few ways. It seeds Anagrafica clients through InserisciCliente and runs raw SQL through Esegui. It finds controls with Controllo and presumably drives buttons and text boxes through helpers like Clic and Scrivi. It cannot seed a bird in the breeding, though. FormScarico lists its birds from Esemplari, and Esemplari rows point back to the Movimenti 'Carico' row through IdMovimentoCarico. Discharge tests need both rows, kept consistent. So I add InserisciEsemplare. It inserts the Carico movement first. It then creates the Esemplari row by selecting the same columns back out of Movimenti by the new Id, so the two can never drift apart, and it returns the Esemplari Id. The assertions need that Id to check deletion or a reduced Quantita. The defaults for quantity, date, aviary and sex cover the common case, and the ProtocolloCites value is derived from the ring so each row is distinct.

The second gap is row selection. FormScarico reacts to a click on dgvDestinatari and dgvEsemplari, probably in a CellClick handler, by reading the current row. Setting CurrentCell alone does not raise CellClick. So ClicRiga sets CurrentCell to the first visible cell of the row. It has to be a visible cell because the grids hide their Id and ID columns. It then invokes the protected OnCellClick by reflection, which needs BindingFlags and probably a System.Reflection using.

The tests should pin down several things. The cession should record the recipient's name, tax code and IdDestinatario. There should be one DettagliCessione row and one Scarico movement per added line. A fully discharged Esemplari row should be deleted, and a partially discharged one should keep its remainder. Memoria.UltimoNumeroCessione should advance, and the form should show the next number. The dead/lost case should record a null recipient. Invalid data should be rejected without writing anything.